The decoration blind box on the island's board does not give its contents correctly. Tapping it should show what it may hold. Opening it should grant one or two of the normal box's level-1 decorations and remove the box from the board, and the result should persist across a restart.

Today MergeForestBoxType takes its two box constants from GameClient.MergeForestItemType, casting BoxAdornmentNormal and BoxAdornmentRare. The summary says the BelongsBox column of the decoration and trim tables holds the box's item type. But GetNewDecorateDialog and BaseGoods.GetBoxCanOpenCount probably read that column as 0 for the normal box, 1 for the rare one and -1 for none. So any lookup that filters decorations by these constants would match nothing, and the box would have no contents. I will set the constants to 0 and 1 directly and rewrite the summary to describe those values.

I am not keeping the item-type cast and translating it somewhere else, because the table data is already stored as 0/1/-1. Every caller that compares BelongsBox against these constants still needs a check.

A test should restart first, then tap the box at grid 941 and expect two entries in the reward dialog. Closing the dialog must leave the box in place. Confirming should put 1 to 2 of items 10009 and 1100005 into the bag, and the gift dialog should show NewTag before it closes. The box should then leave the board, and both the bag count and the empty cell should survive another restart.